The view crashes with a null reference when the "show unplaced items tip" setting is changed before the view has loaded. It also crashes when the view unloads without ever having had a view model. Toggling the setting or tearing down the view early should be harmless, and the tip should still appear once the view is loaded.

The setter for the unplaced-items tip flag stores `_showUnplacedItemsTip` and then calls `ShowTip` right away. The comment there already says that `ShowTip` reads `ViewModel` and the adorner layer, which exist only after `OnLoaded` has run. So setting the flag early, for example during construction or from a binding before load, dereferences a null `ViewModel`. The unload path has the same problem: it always unsubscribes `HandlePropertyChanged` from `ViewModel.PropertyChanged`. If the view unloads before it ever received a view model, that throws too.

I'll guard both places with a null check on `ViewModel` rather than deferring work or restructuring the lifecycle. The stored flag is kept either way, and `OnLoaded` probably re-applies the tip. I still need to confirm that it does, otherwise an early-set flag would be lost silently. A test should set the flag before load and unload without a view model, expect no exceptions in either case, and check that the tip still shows after loading.